When the app goes to sleep and comes back while playback is stopped, nothing checks that the matching sleep and wake mix events are sent, or that the app icon badge is cleared on return. A notification can leave a badge count that stays after the user reopens the app. We want coverage that pins down both behaviours so a regression is caught.

The suite already drives the app through playback scenarios, calling CrossMediaManager.Current.Stop() and BackToHome in cleanup. No test covers the lifecycle path, where the app sleeps and resumes while stopped. I am adding a test that waits for the main page, stops media, and sets a badge of 3 through CrossBadge to mimic a notification that arrived while the app was away. It then calls app.App.SendSleep() and SendResume() directly and asserts two things. First, the mix events published on "mix-event" from ApplicationMessagingPage are exactly SleepWhilePausedOrStopped followed by WakeWhilePausedOrStopped. Second, CrossBadge.Current.Count is 0 afterwards. The test finishes by waiting for the main page again.

I collect events through a MessagingCenter subscription and keep only those whose type name starts with "Sleep" or "Wake", because playback events from Stop could otherwise make the sequence flaky. I unsubscribe in finally so the handler does not leak into other tests. The order assertion only holds if the handlers publish synchronously during SendSleep and SendResume. That is probably true, but it still needs a look. I need to add usings for System.Collections.Generic and Badge.Plugin.